Two gaps need closing in the web tests and in the behaviour they check. First, the setup wizard refuses a fresh visit once install.lock exists, but a wizard page left open in a browser from before the install can still be posted and carry on. Any request to the wizard, including a postback, should get the install.lock message. Second, when a wrong validation code is typed at signup, the error message names the expected code, and the signup test depends on that. The message should report the error without giving the code, and the test should get the code another way.

In the page's InitPage, the install.lock check sits inside the !IsPostBack branch, so only a GET is turned away. A post built from a wizard page that was loaded before the install skips that check. The fix is to make the lock check the first thing InitPage does, ahead of the IsPostBack test. The install test should then prove it the way a user would hit it. It takes the wizard's first page as it was served during installation, from site.WizardPages[0] with its URL set to setup/install.aspx, posts StartNextButton with the database fields, and expects "install.lock" in the reply. The fixture probably has to start keeping the pages it walks through during installation. That still needs a look.

The signup test currently types "0", then pulls the real code out of the error text with a regex on "(\d+) != 0". That only works because the page echoes the expected value, which is the behaviour I want gone. I can't keep scraping it, so the test needs the code as a person reads it off the image. The simplest way is to write a small handler into the site that implements IRequiresSessionState and writes Session["vcode"]. The test fetches it with the same browser so it shares the session.

The test should check three things. The wrong-code reply contains "验证码错误". That reply does not contain the actual code. And the signup still fails for its other reason ("注册失败"), with no user "newuser" created. Before posting again I reload user/signup.aspx, since the form state after a failed post is probably not the right base for a second post.